A few names in the level code say something different from what the code does, and that misleads anyone reading it. The method that finds the extreme blocks records the highest block as well as the lowest, yet its name speaks only of the lower border. The kill check for fallen players calls its rectangle a "lower border", but it is a border on every side. The block-index helper calls the raw block position "snapped" when nothing has snapped it. I want these renamed so the names match what they do, with no change in behaviour.

Today `setLowerBorderLevel` sets `lowestBlock` and `higestBlock` from `_allLevelBlocks[0]`, and probably the other extremes further down the method. The summary of `getWorldKillBorder` calls the source of those blocks "the extreme blocks", and the comment in the startup code says both kill checks read "the extreme blocks it sets". The method's name, like the `lowerBorder` local in `killFallenPlayers`, still speaks of a lower border. It sends readers looking for a border calculation that isn't there. I rename it `setExtremeBlocks`. That matches the wording already in the comments, so the comments and the code finally say the same thing.

The rename touches the declaration, the single call site before the `InvokeRepeating` calls, and the summary on `getWorldKillBorder` that names it. The method is private (no access modifier), so any other caller would have to be inside this class. It is probably still worth a project-wide search, including any string-based `Invoke` or `SendMessage` uses, because a string call would not fail at compile time.

In `killFallenPlayers` the local `lowerBorder` holds the full padded rectangle from `getWorldKillBorder`. A player is killed when `Contains` fails on any side, not only below. I rename it `killBorder` to match where it comes from. `killFallenObjects` uses the same border and may have a similarly named local. It needs a look so the two checks read alike.

In `supposedIndexOfBlock`, `snappedPosition` is simply `block_.transform.position`. The snapping happens afterwards, when each axis is divided by `blockSize` and rounded. Calling the input "snapped" suggests the rounding is already done, so I call it `blockPosition`.

These are pure renames of locals and one private method, so behaviour should not change. The empty-level throw noted in the comment stays exactly as it is. A test only needs to confirm that nothing moved. The kill rectangle keeps the same bounds; the block-size-2 example in the summary still gives minX of -13. Players outside the rectangle are still killed, and `supposedIndexOfBlock` still rounds positions to the nearest cell index.